Applying graphics settings after picking a new resolution saves the wrong size. Right after the resolution change, the screen still reports the old dimensions, so the previous resolution is what gets stored and restored next launch. Separately, pressing the resolution up/down buttons when no resolutions are available should do nothing instead of misbehaving.

Right now ApplyGraphicsSettings calls Screen.SetResolution when resolutionChanged is set, then always passes Screen.width and Screen.height to DuckSeasonManager.instance.SaveAndApplyGraphicsSettings. The existing comment already admits those values can still show the old size right after SetResolution, so the saved settings lag one change behind. I'll compute the size up front from the current screen, and when a resolution was picked, overwrite it with the width and height of availResolutions[currRes]. Waiting a frame or reading Screen later would be more fragile and would make the save asynchronous. When nothing changed, behaviour stays the same.

ToggleResolution currently marks resolutionChanged and moves currRes even when availResolutions is empty. That would make Apply index an empty array. Returning early when the length is zero prevents that. A test should check that Apply after a toggle saves the chosen preset's dimensions. It should also check that toggling with no available resolutions leaves resolutionChanged false.